The private helper classes inside ZALRERA have confusing member names. Fields such as Query2, Query3, Query4 and Query5 carry meaningless number suffixes. ConnectionState only wraps a connection, and the field called Timing holds the command timeout. These names make the data-loading code hard to read and easy to misuse. They should be renamed to describe what each member holds, and every loader should use the same names, with no change in behaviour.

Right now QueryHolder exposes its SQL string as Query2. The loaders refer to their QueryHolder through differently numbered fields: OleDbLoader has Query3, OleDbFiller has Query4 and SqlLoader has Query5. The connection wrapper is named ConnectionState even though it holds only an OleDbConnection. OleDbLoader calls its CommandOptions field Timing, while OleDbFiller already calls its field Timeout. SqlLoader builds its SqlDataAdapter from Query5.Query2, which reads like nonsense.

My plan is a pure rename. QueryHolder's field becomes Text, and ConnectionState becomes ConnectionHolder. The OleDb loaders' fields become Connection, Timeout and Query, and SqlLoader's become Timeout and Query, so the three classes line up. I am renaming in place rather than merging the holders into the loaders, because the holders look like shared objects. The code that creates them probably gives the same instance to more than one loader, so flattening them could change behaviour.

OleDbLoader ends up with Connection.Connection. That is a bit awkward, but it is clear enough.

Because these are private nested classes, the rest of this class is probably the only place that uses them. The methods that create and wire up the loaders still need to be updated for the new names, and so does the part of OleDbFiller not covered here, which probably reads Query4. The compiler will catch anything I miss. Behaviour should be unchanged, so the existing load paths are enough to test. The SQL, OleDb loader and OleDb filler paths should each still return the same table and still apply the timeout.